The user-management view model doesn't build. SelectedTreeViewItem is declared twice across its partial class files. BaseTreeViewItem is also ambiguous because both imported ViewModel namespaces seem to offer it. Even apart from that, the auto-property raises no change notification, so the name, password and description fields never refresh when the tree selection changes. The class should compile, and selecting an item should update those fields.

Right now this part of UserManagementVM declares SelectedTreeViewItem as a plain auto-property. Its doc comment admits that it raises no PropertyChanged, and that bindings to SelectedItemName, SelectedItemPassword and SelectedItemDescription only update if someone raises those names by hand. The full property with a setter lives in UserManagementVM.5.vb, which is the version that should handle notification. So I delete the auto-property here and leave a short pointer comment. Keeping both fails as a duplicate member, and the notifying one is the one the bindings need.

The type is a second problem. Both CynoDor.SharedUI.ViewModel and CynoDor.Project.Management.Client.ViewModel are probably in scope, so a bare BaseTreeViewItem is ambiguous. I add an alias import that pins it to the Client.ViewModel type, and I do the same in the other view models that use it, rather than fully qualifying every use. A test should check that changing SelectedTreeViewItem raises PropertyChanged for the three derived names. It should also check that the derived values follow the new item and that a null selection doesn't throw.